Blocker classification and scoring rely on bare numbers. The bomb piece ids 101, 102 and 103 are hardcoded in several checks, and the base-piece score multiplier is a literal 5. This makes the code hard to read, and it can drift out of sync with the shared definitions. Behaviour must stay exactly the same while the code expresses intent through named definitions.

Right now IsEffectBlocker compares m_Id against 101, 102 and 103. IsAreaBlocker, IsSameColorBlocker and IsSquareBlocker each compare against one of those literals. The score path for base blockers multiplies DestroyBaseTileds.Count by a bare 5. The ENBlockerId enum already has enEffectArea, enEffectSameColor and enEffectSquare, and BlockerManager switches on them. So the literal ids duplicate knowledge the enum owns. I'll cast those enum members to int in the comparisons rather than change m_Id's type, since m_Id is an int and other code probably relies on that. The score multiplier moves to a named constant on LevelManager, DES_BASE_SCORE, which needs to be declared there with the value 5.

The same cleanup has to reach CurComposeCounts in BlockerManager and LevelManager. The dictionary keys are added, reset and incremented with the literals today. If only some sites switch to the enum, a mismatch would throw on increment, so all of them go together. A test should confirm that each effect-blocker predicate still returns the same result for ids 101–103 and for other ids, and that base-blocker scores stay unchanged.